In the shop, items appear on the wrong pages. The Jewel page lists coin packs instead of jewel packs. Accepting the shortage dialog opens a page showing "Coins x10" where the jewel packs belong. Prices are worked out for the wrong currency too. Each page should list only its own kind of item.

Right now ShopItem switches on _buyKind directly against the (int) values of Shop.PageProperty.Sort. It does this twice: once to work out _price (for example, ValueFromPlayerLv for COIN) and once to set _sort. The buyKind in the item data is probably numbered from 1, while the Sort enum probably starts at 0. If so, every item is filed one category off. That explains why the Jewel page shows "Coins x10" and why the Food page shows the wrong packs. I will shift by one inside both switches. Renumbering the Sort enum would be riskier, since it probably also drives the page categories elsewhere and still needs checking. Editing the item data would be risky for the same reason.

Both switches must change together, or the price and the page would disagree. The default branch's error should keep logging the raw _buyKind so the reported value matches the data. A buyKind of 0 now falls into that default branch. Tests should pin down three things: the Jewel page lists "Jewels x10" and no "Coins x" entries, the Food page lists "Food x10" and no jewel packs, and the shortage dialog lands on the jewel packs.